Two local variables in the middleware code have names that don't fit: `acdmiddeware` is misspelled and looks like a leftover from another project, and `obj` says nothing. Both should get clear French names that match the codebase's conventions. Behavior must not change.

In `addMiddleWare`, the local that holds the new `BRIDATOMiddleWare` is called `acdmiddeware`. The name is misspelled and its "acd" prefix is unclear, since nothing else around it uses that prefix. The method builds the object, calls `valideMiddleWare()` on it, and adds it to the `middleware` list. In `verifieMiddleWare`, the `IPkcs11Library` returned by `LoadPkcs11Library` goes into a `using` variable named `obj`. That variable is never read; it exists only so the library gets disposed after a successful load, and then the method returns true. I'll rename the first to `nouveauMiddleWare` and the second to `bibliotheque`, following the French naming already used in `verifieMiddleWare`, `valideMiddleWare` and `middleWareDefaut`.

I could use a discard in the `using` or drop the variable entirely. I'm keeping a named variable because it makes it plain that a library instance is loaded and then disposed. Both variables are local, so no callers or other files need to change. No new test is needed; existing tests for adding and verifying middleware should still pass as they are.